Tests that drive the main screen leave work running into later tests. The screen's own actions switch its background timers (backup, tasks, fire-and-forget) back on after they finish, so stopping them once at setup does not last. UI tests also cannot get past screens that ask for confirmation. Deleting a remote release server, for example, shows a yes/no message box, so the test has to call the service directly instead of going through the screen. Tests need to stay isolated from each other and be able to answer dialogs the way a user would.

Right now `PararTimers` uses reflection to switch off `ServerTimer_Backup`, `ServerTimer_Taredas` and `ServerTimer_FireAndForget` on the one `ucPrincipal` it is given, and it does this only once. Once a test clicks through the screen, the screen's actions turn those timers back on when they end. A cycle can then fire while the next test is already running against a fresh provider. The setup in `Novo` knows nothing about earlier screens, so it cannot stop them.

My plan is for `PararTimers` to remember every `ucPrincipal` it has seen, in a static list, skipping any it already holds. `Novo` will then go through that list and stop all of them again, right after it sets the portal and Dropbox addresses. That way each new test starts with every earlier screen's timers off, whatever the previous test did. I'd rather do this than hunt for every action that turns the timers back on: those actions belong to the product, and the test helper shouldn't depend on their details. The list keeps old instances alive. I still need to check whether setting `Enabled` on the timer of a disposed screen can throw.

For dialogs, a modal message box blocks the thread that opens it, and in these tests that is the UI thread. So I can't answer it from the next line of the test. Instead `Responder` will start a Windows Forms timer that ticks on the UI thread, takes the last visible open form, and answers it once. A hash set remembers which forms have already been answered. The answer runs through `BeginInvoke` on that form, so the tick returns first. Disposing the returned object stops the timer. `Clicar` finds the button whose text matches the `DialogResult` name, because Mono's message box names its buttons that way. The caller filters on the form type, for example `MessageBoxForm`, so it does not answer the main window.

The release-server test should now delete through `fblExcluir`. It should say yes inside `Responder`, wait for the list to empty, and then check that the Windows service is gone. Because the list's `DataSource` is filled asynchronously, the waits in this test and the applications test should also wait until `DataSource` is set.